The theme lists should show their themes two to a row for every category. Today only the Hot category gets the paired layout, and the simple search's theme tab also binds the paired list. Under other categories, including the default All, those lists stay empty, so users see no themes.

Right now `_usePairListF` returns true only when the category is `ThemeCategory.Hot`. The refresh path fills the flat `_themeList` for every category, but it builds `_themePairList` only when that predicate holds. The category subject starts at `ThemeCategory.All`, so a view that binds `ThemePairList`, like the theme page's lists or the simple search's theme tab, shows nothing until someone switches to Hot. The flat list still matters because it feeds the simple home's cards, so I'll keep filling it.

I could delete the predicate and its branch outright. The smaller change is to make it return true for every category, then update the summary and the inline comment to match. A test should activate the simple search's `ThemeVM` under the default category and wait for `ThemePairList` to fill. It should then open a theme's result and check that the first symbol row's left card, read through `CellL` on the pair row, carries the expected symbol name.